When a shape theme is picked in the agenda pane, the theme name is wrong today. Anything after the last space is dropped, so "Blue Theme 2" is looked up as "Blue Theme", and a name with no space fails outright with an error. The selected theme's full text should be used as its name. Separately, picking an existing agenda name with no presentation open should not fail.

In both btnAM_addAfterSlide_Click and the second handler that adds shapes with a theme, the code reads boxAM_ShapeThemes.Text and keeps only the part before the last space. The name is then compared against AgendaMasterPane.saMShapeThemes. The index stays 0 when nothing matches, so the first theme is used. This trimming is the bug. A name with several words loses its last word, which can make it match another theme or nothing, and the pane quietly falls back to theme 0. A name with no space makes LastIndexOf return -1, so Substring throws and the catch reports an error. My guess is the box once showed a suffix after the name, but it now holds the theme name itself. So I use the text as it is in both places rather than trim more cleverly. Both sites must change together, or adding before and after a slide will match differently. A test should check that a multi-word name and a one-word name each pick their own index.

boxAM_loadExistingAgendaName_SelectedValueChanged reads PowerPointPresentation.Current.CustomShapeProperties without checking Current itself. So it probably throws when no presentation is active. I add a null check on Current first, so the handler does nothing in that case.